Undoing an action recorded as an all-objects change does not restore the movie's drawing objects, because the undo switch has no branch for that undo type. Undo should bring back the previous set of objects while keeping every frame pointing at the right objects.

The undo-restore switch has branches for frame-level undo types and for EntireMovie, but nothing handles UndoType.AllObjects. A snapshot of that type is probably taken of the whole DrawObjManager, and at undo time it falls through without being applied. Restoring it should be a matter of calling theMovie.DrawObjManager.LoadFromStream on the undo stream. The catch is that frames refer to objects by index. If I only reload the manager, each frame's references point into the old object list and end up dangling or wrong.

I could rebuild the whole movie the way EntireMovie does, but that throws away frame state this undo never captured. Instead, before loading the manager I write every frame to a temporary MemoryStream with WriteToStream. Then I load the object manager, rewind the temporary stream, and read each frame back with LoadFromStream so the indices resolve against the restored objects. This only works if FrameCount stays the same across the manager load, which probably holds but needs a check. A test should undo an all-objects change and confirm that each frame still references the intended restored objects.